The API handler keeps every action method in a nested helper class whose name says it only deals with parking. In reality that class covers login, password and SMS codes, admin menus, case audits and case documents, guides, cause actions, client upgrades, head images, config and city data. The misleading name makes it hard to know where to look or where new actions belong. Please give the helper class a name that matches what it holds. Every action key must still route to the same method, and the API's behaviour must stay exactly as it is.

Today the static constructor of API fills the hs table. It maps action strings such as "Init_Home", "Login", "Find_Guide", "Save_Park" and "Find_CityData" to instance methods on a singleton, ParkHandlers.Instance. ParkHandlers is a private sealed partial class nested inside API. It is spread over many partial files, and each file adds a group of internal string methods that take an int AdminID or UserID. Parking is only one of those groups. Most of the methods deal with cases, audits, guides, accounts and configuration, so the name suggests the wrong scope to anyone reading the code.

The fix I want is a plain rename to ApiActions, everywhere the type appears. I also considered splitting the class into several classes, one per area such as cases, parking and guides. The file layout almost invites that, since each partial file already holds one area. But a split would mean many singletons, a change to every line of the registration table, and choices about where shared helpers belong. That is a real restructuring, well beyond fixing a misleading name. A single neutral name fits how the class is used, which is as one dispatch target, and it keeps the change mechanical.

Because the type is partial, every declaration has to agree. The declaration in this file goes with the Instance field, whose type and constructor call both change. Each of the other partial files declares the class inside API, and all of them need the same new name. If I miss one, the compiler quietly treats it as a separate nested class. Every method in that file would then stop being reachable through ApiActions.Instance, and the build would fail at the registration lines that point to those methods. The declarations differ in form: one sits inside a region, one has the opening brace on the same line, and they use a mix of tabs and spaces. So I will search for the old identifier rather than rely on how the lines look. The class is private to API, so no outside caller can depend on the name. Still, I should search the project for the string "ParkHandlers", in case something refers to it by text, such as reflection or configuration.

The registration table is the part that must not drift. I will change only the type name on each entry and leave every key string and every method name as it is. That way each action string still reaches the same method. Some pairings look odd. For example, "Delete_CaseJcfkjds" goes to DeleteJcfkspbCase, and "Delete_CaseJcfkspb" goes to DeleteXqccgzspbCase. Those deserve their own look, but a rename is the wrong place to change routing, so I will not touch them here.

Nothing else should change. The IsReusable property, the request flow that reads hs, the method bodies and their parameters all stay the same. The one singleton is still created the same way, as a static readonly field with a plain constructor call.

For verification, the main check is a clean build, because a missed partial declaration shows up there. Beyond that, a test should pin down the dispatch table. For each action key, the registered delegate's target method name should equal the name it had before. The number of entries should also stay the same. This confirms that the rename did not add, drop or reroute any action.